On Linux under Mono, the check for whether the content-extractor helper process is already running does not work across processes. The client cannot see a running helper, so it may start duplicates. Single-instance detection should behave on Linux as it does on Windows.

DoConnect opens a named System.Threading.Mutex on mutexName and probes it. If it gets the lock, it treats the helper as not running and calls Process.Start(processName). The helper's Listen takes the same named mutex with WaitOne(0). Mono's named mutexes are visible to one process only. So on Linux the client's probe probably always succeeds, and the helper's own guard never fails. The client then likely starts another helper on each connect. I'll switch both sides to ProcessMutex. It keeps the named mutex on Windows and uses a flock on a temp-folder file of the same name on Unix. The kernel drops a flock when its holder dies, much as Windows abandons a mutex. Keeping Mutex cannot work across processes on Mono.

The Unix WaitOne never waits; it only tries the lock. I still need to confirm that DoConnect's probe really uses timeout 0. Otherwise a timeout it passes would be silently ignored on Linux. The bare Process.GetCurrentProcess and Process.Start calls should be written as System.Diagnostics.Process. Inside this namespace the name Process probably clashes with the sibling Calbetro.Platform.ContentExtractor.Process namespace. A test should cover three cases. While a helper runs, connecting starts no second one. After the helper is killed, the lock is free and a new helper starts. Two helpers launched together leave only one listening.